In this labelled combo-box control, the caption label and the unit label next to the dropdown are too short, so their text can be clipped at the bottom. This happens especially with larger fonts or high-DPI scaling. Both labels should show their full text height without clipping.

PlaceControls positions four children. lblLabel and lblUnit are each set with SetBounds at a top of 3 and a fixed height of 13. picIconBox goes at y 2, and cmbCtrl at y 0. A height of 13 is tight for a default WinForms label and leaves no room for descenders once the font or DPI grows a little. That is probably why the text gets cut. The cleanest fix is to raise the fixed height to 16 for both labels and keep the top offset of 3, so the vertical alignment against the combo stays as it is. I could have used AutoSize or measured the text, but that could change widths that are set on purpose through intWidthLabel and intWidthUnit, and that would make layout less predictable.

One thing still needs a look: whether the control's own height leaves room for 3 plus 16 without clipping. A visual check at 100% and 125% scaling should confirm that labels with descenders render fully.